Clicking the query button with a badly formatted or empty start or end date crashes the page with an unhandled exception. Instead, the user should see an alert saying the date format is wrong, and the page should stay usable so they can correct the input.

Right now BtnQueryClick parses date1 and date2 with Convert.ToDateTime under the culture from mg.Cu() and subtracts them in one expression. If either text box holds something that isn't a date, including an empty string after Trim, the conversion throws. Nothing in the handler catches it, so the user gets an error page instead of a message. The range check against SelectDateRangeAdmin and the ShowA call only run once parsing succeeds.

I'll wrap just the parse-and-subtract in a try/catch. On failure it registers a startup script alerting '日期格式有误。' and returns early, which matches how the handler already reports the too-long-range case. DateTime.TryParse would be cleaner, but try/catch keeps the existing Convert call and culture handling exactly as they are. A test should check that invalid or blank dates give the alert and skip ShowA, and that valid dates still go through the range check.